The address of the electronic invoicing provider is fixed in the code, both in this service's base URL and in the three connectivity-fallback checks that test for a Windows proxy. Today, pointing the application at another server, such as a test environment or a new provider address, means editing code and rebuilding. We want the provider address to come from the application's configuration file. When nothing is configured, the current address should still be used, so existing installations keep working unchanged. Every call the service makes, including the connectivity checks, has to follow the configured address.

The service holds the provider's root as a compile-time constant, BASE_URL. That constant ends in the ubl2.1 API path. HayConexionConSoenac does a quick TCP check. When the connect times out, fails, or leaves the socket not connected, it falls back to ConsultaLogsSoenac.HayProxyDeWindowsPara. Each of those three fallbacks builds its own Uri from a literal string that repeats the full host plus the config/environment path. So even the base URL isn't the single source of the address here, and a configured value would be ignored by the proxy check.

I'll read a "SoenacUrl" entry from ConfigurationManager.AppSettings, fall back to the existing host when the key is absent, and append the api/ubl2.1 path. The setting stays host-only because other places in the application also use the provider root with different paths: payroll endpoints, mail sending, the logs URL. If the setting included ubl2.1, those would break. A value computed from configuration can't be a const, so BASE_URL becomes static readonly. The three proxy-check Uris then build from BASE_URL plus "/config/environment", which gives the same address as before when the setting is missing.

The edge cases are in how the setting is written. A trailing slash would produce a double slash. A value with no scheme would make the Uri constructor throw inside the fallback path. The null-coalescing only covers a missing key, not an empty one, so an empty value would also yield a relative string. Because the static readonly field is read once when the type initialises, a change to the setting needs a restart. The TCP target host probably also needs a look, so it matches the configured address. Tests should pin down that with no setting the URLs are the same as today, and that with a setting the invoice, pos, and config/environment URLs all use the configured root.